The script player still holds a script path that it records on every load but never uses, and its class summary never mentions skipping or auto-play. The class should carry only the state it needs, and its summary should say how skip and auto work.

Right now `Load` stores its argument in `scriptPath`, then reads the lines with `AsReader.Read(path)`, resets `nextStep` and updates the `userDataUtil` script names. As far as I can find, nothing reads `scriptPath` afterwards. The position that matters for saving is `step`/`nextStep`, and the script name lives in `userDataUtil`. I will still confirm with a project-wide search that no other class or inspector setup touches it. Since it is private, dropping both the field and its assignment should be enough. A dead field suggests a second source of truth for which script is loaded, so I would rather remove it than start using it. The summary lists the commands the player handles. I am adding one sentence saying that the skip key skips, with whether skipping is allowed governed by `userDataUtil.isSkip`, and that the auto key toggles auto-play.

Separately, the scene-building helper's `Managers` now has a `messageDialog` parameter that defaults to true. The boot scene passes false so it no longer builds the message dialog, while other scenes keep it. There is no behaviour change in the player itself. Existing tests that load a script and step through it should still pass. It is also worth pinning that loading a script still updates `last_script_name` and `now_script_name`.